Width-limited numeric placeholders in C-style match patterns behave differently from one line to the next. A key like %2d that meets a negative number permanently widens itself, so a later line such as "123:5" can wrongly match "%2d:%d" after "-1:5" did. Each line should match on its own terms. A minus sign should widen only the match it appears in.

Right now the matching routine increments the key's own characterLength whenever it sees a '-'. It does this in the float scan when the current character is '-' and the width is non-zero. It also does it in the 'd' path when the message starts with '-'. Because characterLength belongs to the key, the extra width outlives the current match. Every later line matched with the same keys then accepts one more digit than the pattern says, and repeated negatives keep growing it. The existing comments even admit the stored state changes.

I'll copy characterLength into a local width at the start of the numeric scan. The minus-sign adjustments and the prefit/numberLength cutoff checks will then use that local, so the key is never written. I could reset characterLength after each match instead, but that is fragile on the early-return paths. A local copy is simpler. The zero-width case must keep meaning "unlimited", so the != 0 guards on the cutoff checks and on the float minus sign now test width, which starts equal to characterLength. A test should build keys for "%2d:%d" and check two things on the same keys. First, "-1:5" matches. Then "123:5" fails, which proves the width did not creep. The existing unfinished-placeholder null check stays.